Two timing bugs in the in-game HUD. When a second 2x bonus is picked up after the first has ended, it can end well before its ten seconds are up. When Play is pressed very soon after Pause, the game freezes again a moment later, even though the player has resumed. Both should behave as players expect: each 2x lasts its full time, and Play always resumes. Several of the HUD's slide and fade tweens also ignore the delay and easing they are meant to use. They should follow those settings, without moving the white splash at the wrong moment.

The block that shows the 2x banner runs whenever `Menu.forbonus2x` is true. The flag stays set until `forbonus2x` clears it ten seconds later. So on every pass until then, the code restarts the banner's MoveTo tween and probably queues another `forbonus2x` call. Those extra calls are what cause the bug. A call queued near the end of the first bonus is still pending when a second bonus starts, and it ends that second bonus early. Cancelling stale calls when a new bonus begins would be one option. It is simpler to do the work only when no `forbonus2x` is already pending, using `IsInvoking("forbonus2x")`. Then each bonus queues exactly one timer, and the banner tween starts once instead of being restarted over and over. One consequence is that picking up a 2x while one is still running does not reset the timer. I am not changing that here.

Pause works in a similar way. The pause path probably schedules `forPause` about 0.5 s after Pause is pressed to stop time. The Play branch sets `Time.timeScale` back to 1 and calls `Pauseout`, but it leaves that pending call in place. If Play comes inside the window, `forPause` fires afterwards and stops time again. Cancelling `forPause` in the Play branch fixes this. Calling `CancelInvoke` when nothing is pending does nothing, so an ordinary pause and resume is unaffected.

While in these tweens I noticed they pass "dealy" and "easytype". iTween does not recognise either key, so the intended delays and the easeOutQuint easing are ignored. I will correct them to "delay" and "easetype" in the 2x banner's slide in and out and in both whitesplash fades. I will also fix the splash's -1 move in the reset path and the easing of the centring move in `forwhite`. The one exception is the "dealy" on that centring move in `forwhite`. As a real delay of 1.98 s, it would centre the splash after `forwhiteactive` has already reset it at 1.5 s. So I leave that key as it is, which keeps the centring immediate, and update the comment to explain why.

The BoxHit work on debris unparenting and the bomb popup rotation is separate from this. The HUD change needs nothing from it.

For tests, I want an existing bonus scenario to set `Menu.forbonus2x` again after the first bonus has finished. The test then waits a few seconds, taps a box, and checks that the score goes up by the doubled amount. That shows the second bonus is still active. For pause, the test presses Pause and then Play straight away, waits past 0.5 s, and asserts that `Time.timeScale` is still 1.